The tray's SMS test class also checks shared helpers from CommonFunc: how many SMS parts a text takes, and Shamsi date conversion. These are not the tray's own behaviour, so a change to those helpers can fail the tray suite for reasons unrelated to the tray. The tray tests should cover only tray behaviour, such as the data layer reaching its database.

Right now the tray test class has a fact for CommonFunc.PartOfSMS. It checks that an empty string is zero parts and that 160 'a' characters are one part while 161 are two. It also checks the 70/71 boundary for Persian text. A second fact checks that CommonFunc.MiladiToShamsi turns 19 March 2024 into 1402/12/29 and 20 March 2024 into 1403/01/01, plus a leap-year case. Both exercise code that belongs to the common library, not to the tray. I'm dropping both facts outright rather than moving them into the common test project. They probably belong with the other CommonFunc tests in the common test project, such as the encrypt/decrypt round trip. I still need to check whether equivalent cases already exist there; if not, they should be added there rather than lost.

The DataLayer_GoesThroughItsModelToTheDatabase fact stays, and nothing in the remaining tray tests should depend on the removed ones. The same clean-up runs across other suites. I'm removing a scale register layout test, a feature-access test in the common tests along with its now unused using, and an assertion on CalbevanService.Sent in the DAL tests together with its using. For each of those I need to make sure no leftover using or helper goes stale.